In the HomePageItem3 recent-items pages, the private view-model fields are misspelled "rexent" instead of "recent": _rexentmusic in the recent music page and _rexentfile in the recent files page. The typo makes the code harder to read and search. The fields should carry the correctly spelled names, and the pages should behave exactly as before.

The recent music page keeps a RecentMusicViewModel in a private field named _rexentmusic. It uses that field twice when the response status is "0". The first use calls LoadData on the entry elements to build the AudioTrack list stored in App_MusicAndPhotoList. The second calls LoadData again to feed _comm.OrderByList for RecentMusicList.ItemsSource. The recent files page has the same typo in _rexentfile, and its LoadData result is iterated as Group<RecentItem>. Anyone grepping for "recent" misses these fields, so I'm renaming them to _recentmusic and _recentfile.

This is a pure rename, so I change the declarations and every reference in both files together and leave the logic alone. That includes the double LoadData call in the music page, which is out of scope here. The fields are private, so the references probably stay within each class, but I should still search the project for any leftover "rexent" before building. There is no behavior to test. A clean build plus a quick check that both lists still populate is enough.